The tree-item validator checks a column's post-summation mask against the wrong sum. It compiles the mask with no sum value at all. It treats only the "no summing" kind as giving a string sum, while the textual summation kind is what actually produces text. As a result, masks can be judged valid or invalid wrongly. The validator should agree with the post-summation dialog's check.

Today the validator asks the converter from `GetOrCreateExpressionByMask` to finish conversion with `Optional<object>.None` as the sum. `GetSumType` maps `SummationKind.None` to string and every other kind to double. So a textual summation is typed as double, and the mask is compiled with no concrete sum value. I want the validator to match the post-summation view model's `TryCompileMask`, which is being reworked the same way. Both places should map `SummationKind.Text` to string and pass a representative sum of that type: an empty string for text, and 0d otherwise. Only the value's type matters to the check, so a neutral value is enough.

`TryFinishConversion` now takes the sum object directly. The evaluation context constructor takes a second argument, which I pass as null in both places. The error message is built from `GetSumType`, so it stays consistent. A test should pin down that a text-summation mask validates as string and that a numeric kind is checked as double.